The wall-lining take-off code no longer matches the definitions the rest of the Sketch business layer now uses. It refers to the lining "no lining" value, the take-off area unit, the surface variable lookup and the data-dictionary item loader in forms those definitions no longer offer, so the module does not build. I want it brought back into line so lined wall sides again produce board and finish take-off entries with the same quantities as before, in square-foot area units, grouped by surface group.

Today the loop skips any side whose surface has no group. For the rest, it checks `LiningConstID` against `LiningConstructionID.Null` and reads the face area through `GetVariable("SF", out var faceArea)`. It then loads the board item (SKDDWLB) and the finish item (SKDDWLF) with `LoadDDItemFromPersistName`, passing `pWall.ID` directly. Each item is emitted with quantity `faceArea * layerCnt` and unit `TakeOffItemUnit.AREA`. The enums and signatures behind those names have probably been reshaped. Sibling files are being brought into line the same way: `LiningConstructionID.Yes` replaces `Lining`, and `(long)` casts appear on IDs passed to the same loader. So this file needs the matching fix.

I'll do a straight alignment and leave the logic alone. The "no lining" comparison becomes `None`. The unit becomes `SF`. The wall ID is cast to `long`, as the floor take-off code now does. The `GetVariable` call spells out its extra arguments as `null, false`. I still need to check that those arguments select the same lookup the old two-argument form did. If the flag means "include non-line-item variables", false should keep the plain face-area value. Adding an overload or an implicit conversion on `SktID` would hide the mismatch, and other files have already taken the explicit-cast route, so I'll stay consistent with them.

The layer rule does not change. Any setting other than Single counts as two layers, applied to both board and finish. A test should pin this: a double-layer side with face area 12.5 gives two entries of 25, each in the SF unit and keyed by the side's group ID. A side with no lining should add nothing. A side with no group should add no entry at all.